The combat test for the Moi enemy's death waits for the result image to appear on its own, assuming the enemy dies simply by being fired at continuously. That assumption is wrong. The test should drive the real death sequence, where the player stops firing near the end of the enemy's life, so it reliably covers how Moi actually dies and draws the result.

Right now the test checks that Moi is in the Suffering state and playing "bigimpact". It then waits up to 300 iterations for "ResultImg1" to be drawn and expects "die" to be playing. That wait probably only passes if continuous firing kills Moi outright. The intended behaviour is different: near the end of Moi's life the firing has to stop, and the next impact is what plays "die" and draws the result. So the test should follow those steps instead of hoping the result just shows up.

I'll wait until moi.CurMobLife drops to 20 or below, with the same 300 bound. Then I'll release the touch with a "touch 728 78 Ended" command, which I assume matches the press that started the firing earlier in this test; I still need to check that. After that I'll wait up to 100 for ResultImg1 and assert "die" is playing. Using the life threshold rather than a fixed time keeps the test stable if the damage rate changes.